The download speed test in the ping forms misbehaves when the server sends a file without a content length, for example a chunked response. The progress handler treats the unknown total as a real size, and the measurement does not get reported properly. I want both the standalone ping tool and the Citrix ping tests form to keep showing "Downloading at…" while such a download runs and "Download completed" when it ends, just as they do for a file of known size. Download locations are configured, and not every server sends a length.

Today the download progress handler works out a percentage as bytesIn divided by totalSize, times 100, and always writes the truncated result into barDownload.Value. When the response has no content length, the total reported is -1, so the percentage comes out negative. A progress bar rejects a value below its minimum, probably by throwing, and that throw happens before the speed label is updated. The user then sees no running speed, and maybe no completion either. The fix in the handler is to set the bar only when totalSize is greater than zero and let everything after it run as normal. A zero total is skipped by the same guard, which also avoids using a percentage that makes no sense.

I could clamp the value, or switch the bar to a marquee style when the size is unknown. But the only thing that goes wrong is the bar assignment, and the speed text is what matters to the user. Skipping the bar is the smallest change that keeps the speed and completion reporting working. The Citrix PingTests form probably has its own download handler with the same assignment, so I need to check it and guard it the same way.

The test needs a server that really does omit the length. I start an HttpListener on a local prefix. A background thread answers each request with SendChunked set, writing eight 128 KB chunks with a 500 ms pause after each one. That spreads the transfer over about four seconds, so the "Downloading at" text has time to appear before "Download completed". The thread leaves quietly on HttpListenerException when the listener is disposed. I point the PingTestsDownloadSpeedFileLocation setting at this server and restore the default settings in a finally block.

The test then pins down both forms in turn. For PingTool it starts, waits for the interim text and then the final text in lblDownloadSpeed, stops, and exits. For PingTests it first sets Program.ChecksForCitrix, follows the same steps, and answers "Yes" to the stop prompt. Each form has to close within ten seconds. The file needs the System.Net and ZenteNor.FormsCitrix usings.